Zebra devices report their manufacturer as "Zebra Technologies". The app only recognises the maker when the reported name is exactly the enum name, so real Zebra scanners come out as an unknown maker. Zebra-specific behaviour then does not run. The app should recognise a maker whose name starts the reported name, ignoring case, so these scanners get their scanning and printer features. The test driver should simulate the real reported name.

Today App.MANUFACTORER parses DeviceInfo.Manufacturer with Enum.TryParse, ignoring case. An exact name like "Zebra" therefore maps to ZEBRA, but "Zebra Technologies" falls to NULL. I mean to pick the first non-NULL EN_MANUFACTORER value whose name the reported string starts with, comparing with OrdinalIgnoreCase. I treat a null manufacturer as empty, so it still yields NULL. FirstOrDefault gives NULL when nothing matches. That depends on NULL being the enum's default value, which I should confirm. A contains match would be looser and could misfire. Matching against the enum names also keeps out the numeric strings TryParse accepts.

The test driver's StartClean and Login defaults, and the Zebra scan test, should pass "Zebra Technologies" so the tests exercise the real string. A new test should set LORSALIN_MANUFACTURER to "Zebra Technologies" and expect ZEBRA, set it to "Samsung" and expect NULL, then clear the variable.